The EndNote XML export writes record text into the markup exactly as stored. Any title, author, abstract, keyword, URL or other field that contains characters such as &, < or > produces a file that does not parse, so EndNote rejects the import. Translated author names are also wrapped in an extra translated-authors layer instead of one author element each. Citation counts are never exported, and when the case did run it would write the ISSN instead. The export should produce well-formed XML with correct translated-author structure and the real citation count.

Right now the exporter builds EndNote XML by string concatenation. Each field, whether bib.Title, bib.ForeignTitle, author names, organization, bib.Press, bib.Abstract, keywords, bib.Url, the custom strings and so on, is appended raw between a style open tag and its closing tag. The comment above the title block even says the value is appended without escaping. Real bibliographic data often holds ampersands, angle brackets and quotes, such as "Q&A", "p<0.05", or URLs with query strings. One such character makes the whole file malformed, and EndNote fails on the import.

The fix I want sits at the point where each value enters the markup. I'll pass every free-text value through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. The file already assembles raw strings, and changing every branch to an XmlWriter would be a much larger rewrite for no clear gain. Escaping inline keeps the structure of each case untouched and still yields valid XML. That needs a using for System.Security. The title comment also has to change so it no longer claims the text goes in unescaped.

A few details need care. For organizations, the escaped name gets the ";" separator after it. The separator is never escaped, so the later trim of the trailing ";" still works. Every escaped value sits inside a !string.IsNullOrEmpty check, so Escape never receives null. For the keyword loop I only escape the loop variable. URLs gain &amp; in place of a raw &, and that is correct inside XML text. I'm not touching values appended in branches I don't change here, such as section. Any of those that carry free text probably deserve the same treatment later, and they still need a look.

While in here, the translated-author structure is wrong. Each FullNameEn is wrapped in its own translated-authors element, and then the whole en_author string is wrapped in translated-authors again. That gives nested translated-authors, which the format doesn't expect. Each translated name should be an author element, and the outer translated-authors groups them, just as the primary authors work. I'll update the comment there to say so.

The citations case is broken twice over. The label reads "Citaions", so it probably never matches the field name that drives the switch. When it did run, it wrote bib.ISSN into accession-num instead of the count. I'll correct the label to "Citations" and append bib.Citations. The guard already requires it to be non-null and greater than 0. It's a number, so it needs no escaping. I should check that the field name list feeding the switch really uses the correctly spelled "Citations".

Tests should export a record with &, < and > in the title, abstract, an author name, an organization, a keyword and a URL. The output should load with an XML parser and the values should come back unchanged. The test should also confirm that translated names appear as author children of one translated-authors element, with no nested translated-authors. It should check that a record with a positive citation count writes that number, not the ISSN, into accession-num, and that a zero or null count writes no such element.